When the multi-line text field Item15 in the data editor grows or shrinks, the form layout does not follow, so the controls below it overlap or leave gaps. Item15 should reflow the layout on resize just like the other text fields do.

This designer block wires Item15 to the shared form handlers: Control_Edited, Textbox_Selected, TextBox_Leave and SynchButton_Clicked. It has no subscription to its own SizeChanged event. The form already has a TextBox_HeightChanged handler, probably attached to the other expandable text items, and that handler likely repositions the following controls. Because Item15 never triggers it, any change in its height is ignored by the layout. I plan to subscribe SizeChanged to the existing TextBox_HeightChanged handler. It takes a plain EventHandler, so no adapter is needed. Writing a separate resize handler for this one field would just duplicate the layout logic.

I still need to check that TextBox_HeightChanged handles Item15 correctly. It should either work from the sender or already have Item15 in its ordering, so the right controls move. SizeChanged also fires on width changes, so the handler has to cope with calls where the height stays the same. A test should grow Item15's content and check that the controls beneath it shift by the height difference.